Several places in the admin components carry casts that do nothing: a cast to a type the expression already has, an `as` to the same type, or a null cast. They clutter the code and trigger redundant-cast analyzer warnings. They should be cleaned up across the components so the code reads plainly and builds without that noise, with no change in behaviour.

In this file, `OpenEditForm` writes `OwnerGrid.MainView as GridView`. The grid's `MainView` property is already re-declared with `new` to return `GridView`, so the `as` can never change the result. The `NullDescription` attribute uses `DefaultValue((string)null)`. Overload resolution probably picks the string constructor for a bare `null` anyway, because string is more specific than object, so the cast only repeats the default. The combo handler first checks `combo.SelectedItem is ImageComboBoxItem` and then does `as ImageComboBoxItem`. Dropping that `as` compiles only if `SelectedItem` is typed as `ImageComboBoxItem` on this editor. I need to confirm that before removing it, or else keep a direct cast.

The same cleanup applies in the grid's `MainView` setter and in `UpdateRecord`, where `GetTable` probably already returns `DbDataTable`. The report model's `(int?)` inside a conditional is different. Removing it depends on target-typed conditionals, so I need to check that the project's language version supports that. This is not a behavioural change, so the build itself is the test: it should produce the same results and none of these warnings. The null-check paths in `OpenEditForm` and the combo handler should behave exactly as before.